When the server resends the wild boss info while the boss screen is already open, the screen ignores it. The Goblin King's row keeps its old state instead of counting down to his next appearance an hour away. The open panel should follow each fresh broadcast: a boss that is down shows as dead, with a live countdown to its refresh time, and no errors appear.

The handler for GS2U_InitWildBossInfo only replaces m_wildBossInfo with the new list, or with an empty list when none comes. Nothing tells an open WildBossPanel about the change. The panel probably reads the info only when it opens, so a broadcast that arrives while it is showing never reaches the rows. I plan to pass each WildBossInfo to WildBossPanel.UpdateBossInfo right after the list is stored. I still need to check that UpdateBossInfo copes with no panel being open, since the message can arrive at any time. I prefer this to reopening or rebuilding the whole panel, because that would lose the current selection and rebuild the reward list.

The test extends the existing boss-screen scenario. It notes the current error count, sets entry 1 to boss 4 on map 3 with m_refreshTime one hour ahead of GameTime.GetCurServeTime, and broadcasts it. It then finds the active row named "Goblin King" and runs until that row's State label starts with "00:59:", which shows the countdown really ticks. It also checks that the Dead marker is active and that no new errors were logged. After that the challenge flow continues as before.